When a variable whose name contains characters such as &, <, > or quotes is inserted into a message, the message markup breaks. The raw name is written into the Variable element, which produces text that no longer parses. Deleting or renaming such variables also fails to find them. Names with these characters should insert correctly, and delete and rename should keep working on them.

The insert path builds the tag with string.Format("<Variable{1}>{0}{2}</Variable>", ...) and puts varName into the element content exactly as it is. A name like "A&B" or "x<y" produces markup that a later reader of the message text will probably reject or misread. The fix is to escape the name on insertion, and System.Security.SecurityElement.Escape is the simplest built-in choice for element text. The format and suffix parts are left as they are. Whether strFormat also needs escaping inside its quoted attribute still needs a look.

Once names are stored escaped, deleteVariable and renameVariable break. They match tagcontent from the regex against the raw name they are given, so an escaped name in the text would never match. So I escape the incoming names at the start of both methods. That keeps the comparisons in one representation instead of unescaping every match. renameVariable also writes the new name back, so escaping strNewName keeps the output consistent. A test should insert a name containing & and <, check that the text holds the escaped form, then rename and delete it and confirm that it is found.